Parsing an Intel HEX line with no colon can throw an index-out-of-range exception instead of returning the invalid-format error (-5). This happens when the line is short or empty. Separately, a data byte one past the end of the target buffer is still written. Both should be rejected cleanly.

The scan that skips junk before the ':' indexes hexLine[k] before it checks the bound k <= 10. On a line shorter than that, such as an empty string or a few stray characters, it reads past the end and throws. I'll put the bound checks first, k <= 10 and then k < hexLine.Length, so the short-circuit protects the indexer. The error test then has to treat k >= hexLine.Length as the same invalid-format case (-5) as k > 10. Otherwise a short line with no colon falls through to code that assumes hexLine[k] is ':'.

The buffer filter accepts i16BitHex + k <= StartAddress + Length. With Length bytes starting at StartAddress, the last valid address is StartAddress + Length - 1, so the comparison must be strict. Tests should cover an empty line, a short line with no colon, a colon at index 10, and a record whose last byte lands exactly at StartAddress + Length, which must not be written.